In the permission-system list action, the two query variables have names that say the opposite of what they hold. The one meaning "upper" holds every permission row, and the one meaning "lower" holds only the group headings. Anyone reading the join misreads it. The names should describe their contents, and the listing's behaviour must not change.

YetkiSistemiListesi builds its result from two queries over db.WEB_YETKI_SISTEMI. `ust` is the whole table. `alt` is filtered to rows whose WEB_YETKI_SISTEMI_Index equals their WEB_YETKI_SISTEMI_YetkiYeri, which the comment calls the group headings. The join pairs each row with its group's heading on YetkiYeri, then keeps active rows and orders by WEB_YETKI_SISTEMI_AltSaayfa. So "ust" and "alt" are inverted: the heading set is labelled "lower" and the full set "upper". The join lambda already calls its second element `baslik`, which makes the mismatch plain. I will rename them `tumYetkiler` and `basliklar` so they agree with that lambda and with the comment.

This is a local rename only. The join keys, the Aktif filter, the ordering and the projection stay as they are. Rows whose group has no heading are still dropped by the inner join; I am not changing that. Both names are locals, so nothing outside the method depends on them. The same kind of naming cleanup is happening in other controllers. A check only needs to confirm that the listing's output is identical before and after.